Calling the payroll inspector's company logger takes more ceremony than it should. Code that runs with a single company has to write `TheirCompanyLogger.For(null)` to get the only logger. Setting up a logger with `InitLogFor` always requires a log target, even though local database logging is the usual choice.

Callers should be able to write `For()` with no argument and call `InitLogFor` without naming a target, and get local database logging by default.

Also, the free-text argument of `LogFullEvent` is named `title`, but it carries the event's description. It should be named `description` so calls that use named arguments read correctly.

Today `InitLogFor` takes a required `LogTargets` value and adds a new `TheirCompanyLogger` to the `loggers` dictionary. Per its comment, a second call with the same ID throws from `Dictionary.Add`. `For` takes a required ID. When that ID is null, it sleeps two seconds at a time until some logger exists, then returns it if it is the only one; with two or more, the lookup by null key throws. So `For(null)` already means "the single logger". Callers just have to spell that out. One caller elsewhere already calls `For()` with no argument, and it cannot compile against the current signature.

The simplest fix is to give optional parameters the defaults callers actually mean. I will make `For`'s ID default to null and `InitLogFor`'s `logTarget` default to `LogTargets.LocalDB`. I prefer this to adding a parameterless overload of `For`, because a default keeps one body and keeps the null-ID behaviour in exactly one place.

For `LogFullEvent`, I will rename the positional string after `initiator` from `title` to `description`. Every use inside the method moves with it: the argument passed to `Utils.GeoWs.LogFullEventAsync` and the value bound to `@TITLE` in the local insert. The database parameter name and the web service call order stay as they are, so stored data does not change. Only the C# parameter name changes.

That rename matters to any caller passing `title:` as a named argument. Such calls will stop compiling, so I still need to check callers across the project. A call elsewhere uses named arguments that do not match this method's parameters at all, so it has to become positional. Another caller passes `EventInitiators` and `EventReportVisibility` through a `Syvetix.` prefix and should use the types from this namespace directly.

Defaults in C# are baked in at each call site. Anything built against the old signature is unaffected, but callers built separately must be rebuilt to pick up the new defaults. The blocking behaviour of `For()` with no loggers is unchanged, so a caller that forgets to initialise still hangs, as it does today.

A test should pin down four things. With exactly one logger initialised, `For()` returns it. `InitLogFor` called without a target produces a logger using `LocalDB`. The text passed as `description` ends up in the `@TITLE` parameter and in the web call. With two loggers, `For()` still throws rather than picking one.